A database backup made with File > "Kopia bazy danych" cannot be reliably restored with File > "Przywróć bazę danych". The same probably applies to the automatic backup made when a period is opened and to scheduled backups. A user who relies on these copies could find, when they need one, that it does not bring the database back. Every backup the program makes should restore on its own. After a restore, data added since the backup should be gone, data from before it should be intact, and the program should report the restore and close as it already does.

`CreateCompleteBackup` builds a `BACKUP DATABASE ... TO DISK` command and appends `DIFFERENTIAL` whenever `backupType` is not 0. The scheduled-job builder further down does the same in its `polecenie` string. The callers seem to treat `backupType` as the kind of device rather than full versus differential: `AutoBackup` probably passes 1, meaning disk. The menu command very likely does the same. So what the user thinks is a complete copy is actually a differential backup. A differential restored on its own does not give a usable database, because it needs its full base restored first with NORECOVERY. That is why "restore from my own backup" breaks.

I could change every caller to pass 0. But the parameter's meaning in practice is the device kind, and the target is always a disk file anyway. Keeping the signature and dropping the differential branch in both places makes every backup full, whatever value comes in. It also covers callers I have not traced. I'll update the doc comment so it says `backupType` is the device kind (1: disk, as `AutoBackup` gives it) and that the result is a disk file either way. Nothing in the program seems to need real differential backups, though I should search for other uses of the parameter before committing to that.

There are a few edge cases. With `nadpisz` false the file gets `NOINIT`, so a file can hold several backups. The restore picks one by position, so a full backup appended at position 2 must restore by itself. For the wrapper-level test I'll add a second backup made with type 1, restore position 2, and check that the row written later is absent. Then I restore position 1 and keep the existing check that it brings back "przed kopią". Restoring a position that does not exist must still return false.

The main pin is an end-to-end UI test in the screen-refusals test class. It runs File > "Kopia bazy danych" with the save dialog answered to a temp file. It expects exactly the message "Baza danych została zarchiwizowana. Plik z kopią bazy danych: " plus the path. Then it adds a grouping named "Gminy wiejskie" through Administracja > "Dodaj grupowanie" and checks that the row exists. Then it runs File > "Przywróć bazę danych" on the same file.

The restore shows a dialog listing the backups in the file. The dialog answer handler has to do two jobs. It answers the file dialog, and when a form with a `DataGridView` appears, it records each row's `BackupName` and `BackupDescription` and confirms with OK. The test then asserts that the list is exactly "BackupRIO Kopia bazy RIO", so one backup is present with the program's own name and description. It asserts the message "Baza danych została przywrócona. Aplikacja zostanie teraz zamknięta.", no error, and the main window hidden. Finally it checks that `ad_GrupowanieJstDefinicja` is empty and that the test gmina still reads "Gmina testowa". The temp file is deleted in a `finally` block.

The menu-click code is already inline in the earlier test that restores from a file with no backup in it. I'll pull it into a small private helper that takes the item name, so both tests click File items the same way. The class summary should also mention the new scenario.